The HUD indicator handlers still compare the key state against the old gearbox `KeyState` constants. The ignition state should be read from the shared ignition state type in `VehicleDynamics` instead, so the HUD uses the same values as the rest of the vehicle code.

Today `_keyState` is an int that the handlers compare with `KeyState.OFF` and `KeyState.ON`, pulled in through `using VehicleDynamics.Gearbox` or written out with the full name. With the key off, `UpdateIdleMode` and `UpdateHeavyLoadMode` ignore mode events. The needle code sweeps to the simulated values on key-on with the engine stopped and drops the needles to their minimum on key-off. I want every comparison and the field initialiser to use `IgnitionStateType.Off` and `IgnitionStateType.Accessories`. Simply aliasing the old constants would keep two sources for one value. The gearbox imports can then go, along with the unused `VehiclePhysics.Gearbox` and `TellaDor.Pools` usings.

The risky part is mapping `ON` to `Accessories`. I need to check that this is the state the publisher actually sends when the key is on and the engine is stopped. Otherwise the needle sweep never fires. The field stays an int, so the `IgnitionStateType` members probably need to be int constants, and that still needs a look. Tests should cover three things. With the key Off, an overRun event leaves the lamp unchanged. In any other state the lamp follows the bool. With Accessories and the engine stopped, the needles are registered for the sweep.